The installer hardcodes "1.0.0" in two places: its User-Agent string and the version it compares against the manifest's min_bootstrap. Once the product version changes, these drift apart. A newer installer would report itself as 1.0.0 and could be wrongly rejected as outdated. Both should follow the real product version.

ManifestClient builds UserAgent from a literal "1.0.0". The min_bootstrap gate parses a separate "1.0.0" literal into currentBootstrap and throws "安装器版本过旧…" when that is lower than the manifest's minimum. Neither value comes from the program's actual version, so bumping the release leaves both stale. If a manifest later sets min_bootstrap to something like 1.2, a genuinely updated installer would still be refused. I'll point both at Program.ProductVersion. That keeps one source of truth instead of two literals that need hand-editing each release. Program.ProductVersion probably has to be a const string, because UserAgent is a const built by concatenation. I need to confirm that, or UserAgent would have to become a static readonly field.

For edge cases, an unparseable min_bootstrap still skips the gate. If ProductVersion isn't parseable by Version.TryParse, the gate is skipped silently too, so the value must stay in a dotted numeric form. The comment that mentions "this 1.0.0 installer" becomes an example rather than a fact, so it's worth rewording. A test should check two things. UserAgent should end with ProductVersion. And a manifest whose min_bootstrap is just above or just below ProductVersion should be rejected or accepted accordingly.